When the parent map image is moved after startup, dragging map objects lands them in the wrong place, as if the map were still at its original position. Separately, a carrier that is already flagged as a pool gets that flag switched off at startup whenever its name does not start with "bool". Both should behave correctly.

At startup, MapObjectsCarrier saves the parent's localPosition into pdfPos. MousePos then subtracts that saved value from the screen-centred mouse position and divides by the image's x scale. The position is never read again, so once the parent RawImage is panned or moved, the mouse-to-map conversion uses a stale offset and dragged objects drift by exactly how far the map has moved. The scale, by contrast, is already read fresh on every call. I will read transform.parent.localPosition inside MousePos as well, so both are live. pdfPos is still set at startup, and other code that uses it probably needs a look. A test should move the parent and then check that a drag puts the object under the cursor.

Startup also assigns itIsPool directly from name.StartsWith("bool"). That overwrites any true value the field already holds, for example one set in the inspector or earlier in code. I will OR the name check into the existing value so the name can switch the flag on but never switch it off. A carrier flagged in the inspector whose name lacks the prefix should keep acting as a pool.